A discovery card cell that is reused for another device keeps the REMOVE context action from its earlier binding. A device that was not added by hand can then offer REMOVE. REMOVE should appear only when the bound device was added manually.

In the binding handler, after MORE is set up, the code returns early when `_device.Relationship` lacks the `Manual` flag. Otherwise it builds the REMOVE item and adds it only if `ContextActions` has no item whose text matches "REMOVE" case-insensitively. That check stops duplicates, but nothing ever takes a REMOVE item away. So a cell first bound to a manual device and then rebound to a discovered one still shows REMOVE; the existing comment even says so. The fix is to find any existing REMOVE item by the same case-insensitive text match and drop it before the early return. It is then re-added below only when the device qualifies. I'd rather do this than move the early return, since the return also keeps the parent-device logic in one place. The `hascontextactions` duplicate check stays and is now mostly belt-and-braces, so I'll shorten its comment.

A test should create a `DiscoveryCardViewCell` bound to a manual device and expect exactly MORE then REMOVE. It should then rebind the same cell to a non-manual device and expect only MORE. This runs on the main thread with an `Application` present.